When two people have invoice pages open at once, picking a product for one invoice can fill the wrong line, because the current row is tracked across everyone. Each open page should keep its own rows. Saving after the session has lost its user should send the person to sign in.

Right now `rowIndex` is a `private static int`, so one value is shared by every request in the application. When another session clicks to add a row, it moves the index that my page then uses to place the product returned by the pop-up. I want the value tied to the page instance, so I am making it a property backed by `ViewState`, with 0 as the default when nothing is stored yet. Session state would still let two tabs of the same user clash. ViewState survives this page's postbacks and nothing else. The field `assignedtoID` is also static and still needs a look, probably alongside the owner checks.

In `btn_Save_Click`, `user` comes from `Session["User"]` in `Page_Load` and can be null once the session is gone. I redirect to `~/Account/Login.aspx` before `Rebind` and `addNewInvoice`. Tests should drive two signed-in sessions: one adds rows while the other picks a product for row 0 and row 1. The picks must land on the right rows, with the expected balance and product name.